The code refers to types inconsistently: some places write partial namespace prefixes like Inventory., Levels. or Systems., one says Brivarix.UI with odd casing, and bare names clash with namespaces. This makes references fragile and confusing. Type references should resolve unambiguously and read consistently across the project, and the build should stay clean.

In WorldProvider, fields and checks reach types through partial namespace prefixes: Inventory.InventoryActions, Systems.Drawing.Drawable, Systems.Updateable, Systems.FastUpdateable, and Levels.MainMenuBackgroundLevel in the NumberOfParticles check. The trouble is that Inventory is both a namespace and a type name. Once a file imports BrivaRix.Inventory, a bare Inventory can bind to the class instead of the namespace, so Inventory.InventoryActions becomes ambiguous. I plan to write the full BrivaRix.Inventory.InventoryActions where that clash can occur. Where there is no clash, the short names Drawable, Updateable, FastUpdateable and MainMenuBackgroundLevel read better, as long as the matching using directives are in scope. Whether they are in this file still needs a look.

The same cleanup reaches other files. StateManager gets short names for Inventory, InventoryAction and MainMenuBackgroundLevel, and fully qualifies InventoryActionType. LevelParser drops the BrivaRix.Tools prefix on MapDimensions. The level script uses UI.RoundButtons instead of Brivarix.UI and adds a Hitpoints alias so the name resolves to one type. Behaviour should not change: the main menu background level should still scale the particle count by 0.75, and inventory actions should still route to the attack or build inventory. The compiler is the main check here, plus a quick run through the menu and inventory flow.